Three bugs in the checkup manager form. When no department row matches the saved selection, the focused department should be used instead, but today the wrong branch runs. Stored pictures can fail to load, or break later, once their stream is closed. Sorting item results by a column other than the two handled ones leaves the results grid stale.

In the department lookup, the loop sets `hav` when a row matches, and the following check is written as `if (hav)`. So the focused row's KSNAMEID overwrites a value that was just found, while the no-match case keeps whatever `checkedKsNameid` held before. The comment describes the same backwards behaviour. Negating the test and rewording the comment restores the intent. In the picture loader, the MemoryStream is written to after construction, which leaves its position at the end. The Bitmap is then built from that stream, and the stream is closed while the image still depends on it. I reset `Position` to 0, build a temporary Bitmap inside a using block, and assign a copy to `pictureBox1.Image`, so closing `ms` is harmless.

In the result sorting, the second column check is a separate `if`, and when neither column matches, `gdItemResult` keeps its old source. Chaining with `else if` and adding a final `else` that binds `dtab` unsorted covers that case. Tests should cover a department with no matching row, loading a stored image into the picture box, and a focused column that is neither of the two sort columns.